When this maintenance form opens, the vehicle and employee drop-downs are supposed to start empty, but they come up with the first entry already chosen. A vehicle or employee can then go through without the user ever picking one. Both lists should open with nothing selected, and a value should appear only when the user chooses it.

Right now the load code binds `Ab01_ComboBox` to `Ab01DTAll` and `Aa02_ComboBox` to `Aa02DTAll`, then sets `SelectedIndex = -1`. After that it sets the autocomplete options, `DisplayMember` and `ValueMember`. As I understand WinForms binding, changing `DisplayMember` or `ValueMember` on a bound combo makes it rebind, and the currency position snaps back to the first row. That undoes the earlier clear, and the comment saying a vehicle is only chosen by an explicit user action no longer holds.

I could set the members before `DataSource` instead. But keeping the existing order and moving the clear to after all the binding setup is the smaller edit. It also matches the other forms that share this pattern and need the same fix. Clearing last may fire `SelectedIndexChanged` with no selection, so any handlers probably need to tolerate that. An existing order loaded afterwards still overwrites the reception date, as the later comment says. A test should check that after load both combos have `SelectedIndex` -1, a null `SelectedValue` and empty text.